The mark-block parsing code names its binary reader `readerEvidence`. The name is unclear, and it differs from the plain `reader` used by the other block parsers in this namespace. It should be renamed so the code reads consistently and is easier to maintain, with no change in behaviour.

The parsing routine wraps `data` in a `MemoryStream` and builds a `BinaryReader`, which it calls `readerEvidence`. It then skips one Int32, returns null unless the next Int32 is 1, and loops until `EndOfStream()`, passing the reader to `MarkBlock.Read`. It is unclear what "evidence" is meant to say. The sibling code that reads resolution blocks already uses `reader`, and that code is getting its own naming cleanup (horisontal/vertocal spellings), so this file should follow the same convention.

I'll rename the variable to `reader` everywhere it appears in the method: the construction, the two header reads, the loop condition, and the `MarkBlock.Read` call. It's a local variable, so nothing outside the method depends on the name, and the compiler will catch any use I miss. Behaviour stays the same. The header check, the loop, and the way attribute blocks assign types to the named blocks after them are untouched. Existing tests of mark parsing should pass unchanged, and no new test is needed beyond confirming that.